The restore outcome type has to report two more yes/no facts about each restore, and every place that builds one must now say them outright instead of leaving them implied. The central-database maintenance helper still builds its refused and failed results with only three values, so it no longer compiles. It should report that neither fact holds.

In this helper, three paths build a RestoreResult themselves. One is the early refusal when `by.Role` is not `Role.Owner`. One is the case where the service cannot be stopped, so it is started again and the code returns without touching data. The last is the catch block around the restore call. Each one passes `false`, a message and `null`. The outer stopped and restarted flags are separate from these: false, false for the refusal, and true plus `svc.IsRunning` for the stop failure. Those stay as they are. Now that RestoreResult takes two more boolean values, all three calls need them. Every one of these is a failure before or during the restore, so `false, false` is the honest answer for each.

Elsewhere, calls that used to pass only two arguments now pass `null, false, false`. So the new values seem to be required rather than defaulted, which means a missing argument fails to compile instead of quietly defaulting. I will do the same here rather than add defaults. I need to keep the new inner flags clearly apart from the outer tuple's stopped and restarted flags. Tests should check that a non-owner gets a failed result with both new flags false and the service never touched. They should also check that a stop failure reports both new flags false while the outer stopped flag is true.